In the project explorer's context menu, choosing "new activity" under a specific master activity does not use that entry. The handler takes the view's current selection, which is the tree node, not a master activity. The new activity should be based on the master activity the menu entry refers to.

For NeueTätigkeit the handler sets the wait cursor. It then reads the master activity only from pQuelle.LiefereSelektiertenEintrag<IDatenObjekt>() cast to TMasterActivity, and falls into the null branch when that fails. The project detail dialog now gets a project explorer register. The project view offers FügeTätigkeitenHinzu and NeueTätigkeit in the detail when editing is allowed. From that explorer's context menu, the selection is the tree node, so the cast probably yields null or the wrong object. The activity the user picked travels with the request as the menu item's Tag, in pArgumente.Objekt.

I prefer pArgumente.Objekt and fall back to the selection when it is null, so existing callers that pass nothing keep working. If Objekt is set but is not a TMasterActivity, the `as` gives null and the existing null branch handles it; there is no fallback to the selection in that case. A test should check that a request carrying a master activity uses it even when the selection differs, and that a request without an object still uses the selected entry.